When the converter is asked to shrink text to fit and no size fits, it returns a font size one step smaller than anything it tried. For small desired sizes that can be zero or negative. It should return the last size it tried, or the desired size if it tried none.

The shrinking loop first subtracts 8 from fontSize. It runs only while fontSize > min and fontSize > 8, and it returns early as soon as the text fits. When it runs out, the post-loop return sends back fontSize as it is at that point. But the last decrement has already happened, so the result is 8 below the last size that was measured. If the loop never runs, because the desired size is already small, the result is the desired size minus 8. A desired size of 8 therefore yields 0, and a smaller one yields a negative value. Either is probably unusable as a font size.

Adding 8 back at that return fixes both cases in one place. With no pass made, it restores the desired size. With passes made, it gives the last tried size, which satisfied both bounds and so is above 8 and above min. I prefer this to restructuring the loop or tracking a separate "last tried" variable, because it is the smallest correct change. The early return inside the loop is unaffected. The comment should also say that the desired size comes back when nothing was tried.

Tests should cover three cases with the true parameter. A small desired size (8 or less) should come back unchanged. Text that never fits should return the smallest size actually tried, never a value at or below 8. Text that fits should still return the fitting size.